The shop script, and several other game scripts, carry needless temporary variables. Some only hold a value that is used once, and others copy a button's name into a local before switching on it. This makes the code noisier to read. The wanted outcome is simpler code that behaves exactly the same as before.

In ControlsShop, when the shop is first set up, the three starter items go into a local array named _items, and only then is that array assigned to shop.lstItem. buy_item copies _btn_buy.name into a string before switching on it. use_item does the same, and its parameter is named _btn_buy even though it handles use buttons, which is misleading. I will assign the array initializer straight to lstItem and switch directly on the name. I will also rename use_item's parameter to _btn. Neither the case labels nor the item indices change.

The rename could matter if anything binds to use_item by parameter name. Unity button events bind to the method, so that is probably fine, but it still needs a look. The same cleanup belongs in the related scripts: redundant "as GameObject" casts on Instantiate, "as Sprite" after a generic Resources.Load, and single-use locals in Cdata's getters. A test should confirm that buying and using each item still changes coins and counts as before.